At startup, the drive-space check takes everything before the first backslash of the program's start path. On Mono under Linux the path has no backslash, so startup fails there. The check should work out the drive as "D:" for "D:\App\Bin" and as "/" where there is no drive letter. Separately, a machine with no saved 商品选择模式 should start in 按编码 mode, not 列表选择. The download source should be read through the registration form's accessor method.

Today the free-space check cuts Application.StartupPath with Substring(0, IndexOf("\\")). On a path with no backslash, IndexOf returns -1 and Substring throws, so the program cannot start under Mono on Linux. I will use Path.GetPathRoot instead and trim the trailing backslash. That still gives "D:" for "D:\App\Bin", and "/" on Linux, which has no backslash to trim. Guarding the old expression against -1 would also stop the exception, but it would still need a separate answer for the no-drive case; the path root answers both at once. For a UNC start path the result changes. The old code gave an empty string, and the root is now the server-and-share prefix. I still need to check how GetDiskSN.GetHardDiskFreeSpace handles "/" and that prefix. The warning path and the final return true stay as they are.

While I am in this file, I will change the fallback passed to CommonX.LoadReg for 商品选择模式 from 列表选择 to 按编码. Only machines with no stored value are affected. The main form's exit code writes this setting back, so the two should agree. The download source is now read through get_下载来源() on Frm_UseReg rather than a property. I expect that to match the form's current shape, but I need to confirm it compiles against it. A test should pin down the drive string for a Windows-style path and for a rooted Unix path, and check that the mode defaults to 按编码 when the registry has no value.